The face controller's public state property is named ChanceFaceType, which is misspelled and misleading. It holds a play status, not a face type. Callers such as the role scene, the main controller and the tests all read and write it, so the bad name spreads confusion. Rename it to describe what it holds, and clean up nearby inconsistent local names.

GameFaceController exposes its PlayStatus through a property called ChanceFaceType. "Chance" is a typo for "Change", and the value is a PlayStatus (None, Idle, UpDate, WaitLoadAssets), not a GameSelectFaceType. Callers set it to UpDate to request a face apply, then poll until it returns to None. I am renaming it to ChangeFaceStatus instead of something like FaceType, because the latter would collide in meaning with mFaceType and SelectedFaceType. Behaviour stays the same: only the name changes. Every user has to follow the rename, including GameRoleSceneManager's leave coroutine, GameMainController's startup and the class summary comment. I also need to check for any other references across the project.

In this test fixture the rename touches the Choose helper and the assertions that expect None after a frame. Those tests already pin down the behaviour: the state is None before any request, and reselecting the same face leaves the colour untouched and the status at None. They keep working under the new name. While I'm here I am also fixing local prefixes: p to t for locals, and descriptive names in place of v and smr.